Batch totals (ATotal) break when the client and server run under different cultures. A machine with a comma decimal separator writes "10,5", and a machine expecting a point reads it wrongly or throws. An empty total throws where the other numeric fields give 0. Totals must pass both ways intact whatever either side's culture.

Two more faults need fixing. ClearAll on the HCAI table leaves the group lists full, so a reload files each item twice. A FacilityList or InsurerList whose Count is set after construction cannot hold items.

The void response's fields should survive an XML round trip.

In the CyreVio batch item, ATotal is written with a plain ToString and read back with Convert.ToSingle, and both use the current thread culture. Under de-DE, 10.5 goes out as "10,5". An en-US reader then misreads it or throws. ATotal also skips MyConvert, so an empty attribute throws instead of giving 0 like OldStatus and NewStatus do. I plan to write and read ATotal with the invariant culture and to treat an empty string as 0. The server-side QuabeVan batch probably uses the same pattern and needs the same treatment, but I still need to look at it. The whole point is that the two sides agree.

I prefer a fixed invariant format to passing the culture along or pinning the thread culture in the service. Invariant format keeps the XML self-describing. It does not depend on how either host is set up, and it stays readable for documents written by en-US machines today, since those already use a point.

ClearAll currently calls ClearStatusRow for each status and leaves mGroupMap alone. After a clear, GetNumberOfRowsInGroup still reports the old items, and AddLineItemToMap appends again. I will also clear every group list up to NumberOfGroups. While in this area I will look at UpdateDocumentStatus. It only changes OCFStatus, so the item stays in its old status and group lists. It should be taken out of both and filed again through AddLineItemToMap.

FacilityList and InsurerList built with a size of zero or less never allocate their array. The Count setter only stores mCount, so SetFacility or SetInsurer after setting Count has nowhere to put the item. I will have the setter resize the array to Count, clamped at zero. Array.Resize copies existing entries, so growing a list keeps what is already in it, and shrinking drops only the tail.

The tests should pin each behaviour from the outside. For the batch, I build a client Batch and serialise it under de-DE, then parse it on a QuabeVan.Batch under en-US and expect 10.5f. Going back, I set 20.25f on the server under de-DE, serialise, and parse on the client under en-US. Both values are exact in binary, so an exact float compare is fine. The thread culture must be restored in a finally block so other tests are not affected. The XML should pass through the existing Reparse helper so it is read from text and not from live objects.

For ClearAll, I extend the existing grouping test. After a clear, group 0 should hold zero rows, and adding one line item should make it one. For the lists, I set Count to 1 on a new FacilityList, store a Facility at index 0, and expect it back. I will also add a round trip of VoidDocumentResponse. It should expect a 0 return from ReadXMLDocument and check MessageType, HCAI_DocumentNumber, PMS_Document_Key and Result.